Several places in the codebase hold values in variables whose names say nothing or say the wrong thing. Examples are `lq` for the link query results in the track and album searches, `as1` for the application settings, and `artist`/`song` in generic key/category lambdas where the values aren't artists or songs. This makes the code harder to read and easy to misunderstand. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same.

In the search code, the track and album lookups each build a LINQ query over the XML elements. The query filters by artist and album, selects the `href` attribute of each match, and stores the result in a local called `lq`. The track search wraps it directly in `FSharpOption.Some`. The album search first checks `lq.Count() > 0` and returns Some only for a non-empty result, and None otherwise. The name `lq` gives no hint that the values are link hrefs, so I'll rename it to `links` in both methods, including every later use. The same kind of unclear naming shows up elsewhere: `f`/`filteredFn` hold rows, not functions. `as1` is the settings object. `optionsDown` is a dialog result. `x` is the async work. Generic lambdas call their tuple items `artist` and `song` even though they are a generic key and category.

This is a pure rename, not a restructure. The comments beside these queries describe behaviour that must be kept. In the track search, filtering is deferred, so an empty result still comes back as Some. In the album search, `Count()` runs the whole query, so no match and failure both give None. Inlining the query or changing the laziness would change those results, so I keep the shape and change only the identifiers. The catch blocks bind the exception as `e`, and the query range variable is also `e`. Those are separate scopes and I leave them as they are.

Everything else has to follow the same rule. Each use of a renamed local must be updated so nothing breaks at compile time. Existing tests should pass unchanged. If a test is useful, it should check that the track search still returns Some for an empty match, and that the album search still returns None when nothing matches.